The template form no longer compiles against the reworked core drawing library. The unit enumeration now names millimetres differently, and the core now defines its own Color, DashStyle, LineCap and LineJoin types. These collide with System.Drawing's through the existing imports. The template must build again and keep its millimetre default.

This form imports EvvoDex.Core.Common next to System.Windows.Forms, and it sets its default unit constant to UnitType.Millimeters. The core now spells that member Mm, which the new foundation tests use, so the constant has to change to UnitType.Mm. The core namespace also now declares DashStyle, LineCap, LineJoin, Pen and probably a Color type of its own. In a WinForms file, the unqualified Color probably still means System.Drawing's, because the form works with control colours. For the three line-style names, the form should mean the core enums.

I am not renaming call sites across the file. Instead I am adding using aliases: Color maps to System.Drawing.Color, and DashStyle, LineCap and LineJoin map to EvvoDex.Core.Common. This is the same pattern the new GDI+ drawing engine uses. I still need to check the rest of the file for Pen, Brush or Matrix uses that are now ambiguous. A build of the template project is the real test, along with confirming that the default unit is still millimetres.